The force-coefficient object behind the ballast calculation names the same five coefficients differently in each mounting system. The east-west field calls them Auflast, WindLast, EigenLast and two Reaktions coefficients, even where a value actually feeds a sliding or uplift check. Each system also fetches its table row through a generic lookup, so the code does not say which orientation's table it reads. The east-west field should use one shared, physically meaningful set of names for the sliding and uplift coefficients and read its own east-west table explicitly. Ballast results must not change.

The east-west field interpolates force coefficients between two table rows. It creates an empty Kraftbeiwerte only to call getBeiwert for the lower and upper rows, copies the lower row, and then fills five values. Two are interpolated linearly and left unscaled. One is interpolated and multiplied by kombWV. One is the resultant of the first two, rounded to two decimals and multiplied by kombWV. The last is interpolated and multiplied by kombWA. The result is then built fresh and keyed by p_vergleichsWert rather than by a table row.

The problem is naming. The coefficient called ReaktionsKraftbeiwertSenkrecht is the one getBallastGegenAbheben_kg multiplies in, so it is really the uplift coefficient. The pair ReaktionsKraftbeiwertParallel and EigenLastKraftbeiwert is what the sliding ballast multiplies by MuCoeff_EW, so those two are the horizontal resultant and the vertical part of the sliding check. The south systems hold the same five roles under other names, Fgpv/Fgph/Cath/Fatv/Cv and c_xy/c_l/c_n/c_t/c_z. Comparing or sharing formulas across systems means translating names every time. The plan is to rename them by what they do in the checks: Verschieben_cFx, Verschieben_cFy, Verschieben_cFz, Verschieben_cFxy for sliding, and Abheben_cFz for uplift. The lookup becomes getKraftbeiwertOstWest, so this field names its table, just as the south systems move to getKraftbeiwertSued.

I could leave the old names and add aliases, or keep one generic lookup that takes an orientation parameter. Aliases would keep two vocabularies alive, which is the current confusion. An orientation parameter would hide at each call site which table is meant. A straight rename with one lookup per orientation keeps each call readable and lets the compiler find every stale use. This is a rename only. The interpolation, the kombWV and kombWA scaling, the rounding and the ballast formulas must stay arithmetically identical.

The ordering still matters. Verschieben_cFxy must be computed after cFx and cFy, because it uses the interpolated values already on the object. The rounding to two places happens before the kombWV multiplication. The interpolation still divides by obererWert − untererWert, so equal rows would still divide by zero. The caller has to keep passing distinct rows, and I am not changing that here. In the uplift function, only the first branch multiplies by BoenstaudruckLimitiert_kNproqm. In the sliding function, only the first branch weights the two coefficients by the row and mounting weights. The rename must not blur either difference.

Other places have to move with this. The Kraftbeiwerte class probably needs the new property names, a constructor parameter order that matches (cFx, cFy, cFz, cFxy, Abheben_cFz), and the per-orientation lookups. The south systems change the same way. Any other readers of the old property names probably still need a look, including reports or serialization. The comments here still speak of "Auflast and WindLast" in the resultant explanation, so I should reword them to match the new names.

A test should fix the interpolation at a midpoint, for example cFx 0.3 and cFy 0.4 giving a resultant of 0.5 before kombWV. It should check that cFz and cFxy carry kombWV and that Abheben_cFz carries kombWA. It should confirm the returned object is keyed by p_vergleichsWert and that the lookup reads the east-west table. Finally, both ballast functions should give the same kilograms as before for identical table data, in both the long and wide branches.